In the inventory transactions screen, the wrong data is loaded. Each row's rep employee is looked up under a different ID than the one stored: "25" becomes 125. Product batches are fetched for a different warehouse than the one selected in cbWarehouse. Rows should show their actual rep employee, and batches should come from the chosen warehouse. An empty value should still not cause a conversion failure.

Right now the row-loading loop builds objEmployee.EmployeeID by prepending "1" to the RepEmployeeID string before Convert.ToInt64. LoadProductBatchGrid does the same to cbWarehouse.SelectedValue before calling GetProductBatches. The prefix was meant as a guard so that an empty value still parses, with empty giving 1. But it also shifts every real ID: "25" is looked up as 125, so reps and batches come from the wrong records or from none. The existing comment even states this side effect.

The smallest fix that keeps the empty-string guard is to prepend "0" instead. Leading zeros don't change the parsed value, so "25" stays 25, and empty becomes 0, which probably matches no employee or warehouse. That seems better than a TryParse rewrite, since it keeps the same code in both places. For the employee, a failed load is already caught by the try block, so the row keeps its empty rep cells and loading moves on. For the batches, I still need to check that GetProductBatches with 0 returns an empty table and not an error. I'll update the comment to match. A test should check that "25" maps to 25 and that empty maps to 0, in both places.